Chests granted through the analytics-tracked path (the overloads that take a `CollectChest` source) write their counts straight to PlayerPrefs instead of going through the normal chest-granting logic. These counts can fall out of sync with it. Collecting a chest should behave the same whatever its source, and still be logged.

Right now `AddNormalChest(int, CollectChest)` and `AddEpicChest(int, CollectChest)` both go through a private `AddChest` helper. That helper bumps the "NormalChest" or "EpicChest" PlayerPrefs key directly and then logs a `collect_chest` Firebase event. So this path has its own private copy of storage. Anything the regular chest-granting code does beyond incrementing that key, such as using a different store, clamping, saving or notifying UI, probably gets skipped here. Two ways to change the same count can also drift apart.

I'll have each source-aware overload delegate to the plain single-argument chest method, so storage lives in one place. I'll narrow the helper down to only the analytics call, renamed to `LogCollectChest`, and keep the event name and the parameter built from `from.ToString()` and `number` as they are. I still need to check that the single-argument overloads exist and persist correctly for both chest types, and that no other code relies on the raw PlayerPrefs keys. A test should confirm that collecting with a source raises the stored count exactly as the plain call does, with no double counting, and logs one event.